The mapping form's tests cannot get through an update run: clicking cmdUpdate opens modal dialogs (a file dialog and a message box) that wait for a person. Under Xvfb no one answers them, so the test hangs. Tests need a way to have those dialogs answered automatically, so the whole update path can be checked without a person at the screen.

The test helpers currently only open the company database. Nothing deals with a modal dialog, and a modal dialog blocks the caller until it closes. Whatever answers it therefore has to run on the same message loop while the action is still inside PerformClick. A WinForms Timer fits because its Tick is pumped by the modal loop. Every 300 ms I look at Application.OpenForms for modal forms. If one has a button whose text contains "Open" or "Save", I treat it as a file dialog: I put the path into its ActiveControl, which is probably the file name box with focus, and click the button. Any other modal form I take to be a message box and close it.

Finding the button means walking the controls recursively, because it may be nested. This relies on Mono's managed dialogs being real Forms, which still needs a check. After the action returns I dispose the timer so it cannot fire into a later test. A test should drive the full update and then assert on txtStatus and on the resulting rows.